Assigning a game module whose resource is missing makes the module UI throw a null reference. Also, when a module has no capacity limit, the "/" separator and capacity text stay on screen with stale values. The panel should handle both cases cleanly.

When the module is set, the setter subscribes to the resource's callbackContext only if _resource is non-null, guarded by a check just above. The very next statement, though, reads _resource.Bins unconditionally to find the bin matching the module's Id, so a module without a resource crashes right there. I'll guard that lookup with the same null test and leave _bin null in that case. The existing check `if (_bin != null)` then skips the bin subscription with no other changes.

In the refresh code, the separator and capacity texts are filled in only in the branch that sets "/" and max_amount. The other branch does nothing, so whatever was there before stays visible. I'm adding an else that hides separationTxt and capacityTxt. This means the first branch should probably re-activate those objects, or a reused panel will stay hidden; that needs a look. A test should assign a module with a null resource, and also switch from a capacity-limited module to one without a limit, then check what is displayed.